In the spreadsheet, when the current cell lies in a joined column, such as an author's name from ReferenceRelator shown beside a reference title, choosing Remove must delete only that joined row. The reference itself must stay in ReferenceTitle. The grid should then show the joined cell as empty. Nothing pins this behaviour down today. A user clearing an author must never lose the whole reference, so we need a test that goes through the real confirmation dialog and checks both the grid and the database afterwards.

Today the fixture inserts seven titles, "Sheet title 1" to "Sheet title 7", and gives only "Sheet title 1" an author row ("aut", sequence 1, "Sheet author"). The test helper Run wraps the form in Dialogs.Answer and returns the dialogs that opened. It cannot choose how a dialog is answered, so a test cannot confirm a deletion prompt. Removal from the grid goes through toolStripMenuItemRemove_Click. What it deletes when the current cell belongs to a joined table, rather than the main table, is exactly what needs checking. Deleting the ReferenceTitle row there would silently drop the whole reference.

I don't want to reuse "Sheet title 1" for this. Other tests probably rely on its author, and deleting it would make them depend on test order. So the fixture also gives "Sheet title 6" an author, using the same insert run in a loop over both titles. The new test filters the title column with "=Sheet title 6" and requeries, which puts that reference in row 0. It then sets the current cell to the ReferenceRelator Name column and calls the remove handler. The alias lookup through Alias(f, table, column) keeps the test independent of how the form names its columns.

The remove action asks for confirmation, so Run gets an optional Action<Form> answer parameter that is passed to Dialogs.Answer. The test supplies a callback that finds the button whose text contains "Yes" and clicks it. Existing callers keep their defaults because the parameter is optional. I still need to check that Dialogs.Answer accepts such a callback and what it does when none is given. If the form shows no dialog, the test would still pass, so the database checks are what count.

The test should pin three things. In the form's data, the Name cell of row 0 becomes DBNull, so the joined value is cleared and the row itself stays. In the database, exactly one ReferenceTitle row with "Sheet title 6" remains, so the main record survives. And no ReferenceRelator row joined to that title remains, so the delete really reached the joined table. Checking both tables matters: a handler that deleted the title would fail the first count, and one that only cleared the grid would fail the second.